The pipe client leaves connections open whenever a send or a request fails partway. It closes the pipe only after a clean write or read. If writing fails, a reply never comes, or a request is refused for being over 4096 characters, the connection stays open until the garbage collector finds it, and the server side may be left waiting on it. Every path that opens a client connection should close it, success or failure. A request built from several arguments must also lose its whole trailing separator, not just one character of it.

Each of the four client calls in this class opens a connection with CreateClient and wraps it in a TextStreamCodec. It writes a string, sometimes reads one back, and calls Close as the last statement. The message send and the query sit inside a try that catches only TimeoutException. The plain text send and SendReceiveMessage have no handler at all. Close is therefore reached only when nothing above it throws. An IOException from WriteString or ReadString skips it. So does the NotSupportedException that SendReceiveMessage raises for an oversized request, and the comment there already admits that the connection is open at that point. The pipe then lingers until finalisation, and the server instance on the other end is probably stuck holding it.

My fix is to put everything after CreateClient in a try block and close the pipe in a finally block. CreateClient stays outside that inner try. If it throws, there is no pipe to close, and a TimeoutException from it still reaches the outer catch in the two methods that have one. I considered a using block, since NamedPipeClientStream is disposable. However, the first two methods declare streamReader before the pipe exists, and I want to keep the existing Close call and variable layout rather than reshape their scoping. try/finally covers every exception type. Adding Close to the catch would not, because that catch only sees timeouts.

In SendReceiveMessage the oversized-request check still throws before anything is written. The difference is that the finally block now closes the connection on the way out. I am updating the comment to say so. The read after the write still blocks until the server replies. If the server drops the connection instead, whatever ReadString throws also passes through the finally block. messageRequest keeps its value for the code that follows the block, because it is declared outside the try.

While in that method I noticed the trailing separator is trimmed with Substring(0, Length - 1). That is only correct if SEPERATOR is a single character. With a longer separator, part of it would stay on the end of every request, and the server, which splits on the same separator, would probably see a stray field. I am trimming SEPERATOR.Length instead. This is always in range, because the builder appends a separator after the message even when arg is empty. An empty arg array then yields just the message.

Nothing about framing changes otherwise. The prefix, text, separator and message are still concatenated with nothing between them. The query type still follows QUERY_PREFIX directly. The write-then-read order is the same. Callers should not notice anything except that failed calls no longer leak a connection. The server-side handling of separators probably still needs a look to confirm it agrees with the corrected trimming.

A test should pin down that a request over 4096 characters still raises NotSupportedException and that the client can immediately make another call to the same server afterwards. That would show the earlier connection was released. A second test should build a request from a message and several arguments and check that it ends with the last argument and not with any fragment of the separator. A third should cover the empty-argument case.